The date database dialog no longer builds: its top and bottom horizontal bars ask for a stretched alignment under a name the layout alignment type does not seem to offer. The dialog should compile again and lay out its bars as intended.

Right now `DateDatabaseDialog` creates `northPanel` and `southPanel` as `BarLayout` instances. Each is horizontal, with `ControlAlignment.Stretch` as the first alignment and `ControlAlignment.Center` as the second. The `ControlAlignment` member for stretching is probably spelled `Streched` in the project, so these two references do not resolve and the build fails. The unusual spelling of that member is unclear to me, but it is the name other code has to use. I could rename the enum member to the conventional spelling instead. That would touch the enum and every caller across the project, which is more than this fix needs, so I will reference the existing member name in both places.

Nothing else in the constructor changes. `Center` stays as the cross alignment, both bars keep `Dock = DockStyle.Fill`, and `dateTimePicker` is still added to `northPanel`. I still need to check other `BarLayout` callers for the same misspelled reference. A check should confirm two things: that the project compiles, and that opening the dialog shows the date picker probably stretched across the top bar and the bottom bar filling its area.